When the enrollment seal animation finishes, the whole game freezes for about a second before the panel closes. The one-second pause should stay, but the game must keep rendering and responding during it. Afterwards the panel closes, hides the animation panel and shows the TipsDesc1 tip text, as it does today.

In the onComplete callback of the seal scale tween, the code calls Thread.Sleep(1000) and then calls Close(), deactivates animaPanel and shows the TipsDesc1 tip through PanelAnima. The callback runs on Unity's main thread, so the sleep blocks rendering, input and every other update for that second. The delay only needs to happen on the frame loop. MonoBehaviour.Invoke with a 1f delay is the smallest fix: the three closing steps move into their own method, and Invoke calls it by name. A coroutine would also work, but Invoke is simpler for a single fixed delay. A DOTween delay would pull more tween plumbing into the callback. With the sleep gone, the System.Threading using is no longer needed.

The main edge case is timing. The close now lands on a frame after one second of game time has passed, not right after the tween. Invoke uses scaled time, so a paused timeScale probably holds it. The StudentJobTests check waits "wait 1" after QSClick. The tween itself runs 0.2 seconds before the one-second delay starts, so that wait needs to grow to about 1.5. The test should still assert that the panel ends inactive and that Text1 shows the TipsDesc1 text.